Lasting effects granted for a number of combats and those granted for a number of days share one countdown today. As a result, ending a combat also ticks down day-based effects, and ending a day ticks down combat-based ones while the day handler is subscribed, so effects expire far sooner than their stated duration. Each kind of effect should count down only on its own event: combat-limited effects on combat end, day-limited effects on day end. Removing or clearing an effect should still drop any remaining count. Players and designers need durations that behave as written.

Right now `AddForCombat` writes its floor count into `_dayBasedEffects`, the same dictionary `AddForDay` uses. The doc comment on `AddForCombat` admits what follows. `OnCombatEndHandler` walks `_dayBasedEffects` and decrements every entry, so a day effect loses a day each time a combat ends. The day-end handler probably walks the same dictionary too, so a combat effect loses a floor at day end whenever that handler happens to be subscribed. The root cause is that the two durations are stored in one map with no record of which event should drive each entry.

The fix that fits the existing shape is a second dictionary, `_combatBasedEffects`, filled only by `AddForCombat` and counted down only by `OnCombatEndHandler`. `_dayBasedEffects` then holds only day counts, and the day-end path can stay as it is. I could instead keep one dictionary and store the kind of duration alongside the count. But then both handlers would have to filter, and the subscribe/unsubscribe checks that look at `Count == 0` would need to count per kind. Two maps keep those checks simple: the combat handler drops its own subscription when `_combatBasedEffects` is empty, the same way it already tries to. I'll reuse `_dayEffectsToRemove` as scratch space in the combat handler. It is cleared before use and nothing else runs in between, so sharing it is harmless, although the name no longer fits.

There are other places to update. `Remove` has to drop the effect from `_combatBasedEffects` as well as `_dayBasedEffects`. Otherwise a later combat end would count down a stale entry and call `Remove` again on something already gone. `Clear` and `ClearLocal` have to empty the new map too. I'll leave `Remove`'s combat-subscription behaviour alone. If the last combat effect is removed directly, the combat handler stays subscribed until the next combat end, finds the map empty, and unsubscribes itself. That is only one extra call. Whether `Clear` and `ClearLocal` also unsubscribe the combat handler still needs a look, but that does not change here.

One edge case: the same effect is given both a day count and a combat count. Before this change the second call overwrote the first. Now the effect keeps two counts, and whichever reaches zero first calls `Remove`, which clears the effect from both maps. That seems the least surprising outcome. Re-adding through `AddForCombat` replaces the floor count instead of adding to it, which matches the old overwrite behaviour.

A test should add a combat effect with two floors, fire a day end, and check the effect is still held with two floors left. Two combat ends should then remove it. The mirror test adds a day effect, fires a combat end, and checks the effect survives with its day count unchanged. More tests should cover an explicit `Remove` on a combat effect followed by a combat end, which must not remove it twice, and `Clear` leaving no combat counts behind.